The loader can hang forever during the updater download. If the download or the ZIP extraction throws, the progress loop never exits and the application stays stuck. The loader should stop waiting as soon as the update work ends, whether it succeeds or fails.

Right now the progress loop spins while `bDownloadFinished` is false and `runDownload` is not faulted. The flag is set only at the end of the try block in the update routine, after `OpenZIPFile`. The routine catches its own exceptions, so when something fails the task finishes normally instead of faulting. The flag also stays false, and the loop never ends. The flag is a plain field written on one thread and read on another, so the loop probably isn't guaranteed to see the write even on success.

I could set the flag in a finally block. That still leaves two signals that say the same thing. Waiting on `runDownload.IsCompleted` covers successful completion, faults and cancellation in one check. So I'll loop on that and drop the field and its one assignment. The code after the loop still needs a look, because it may assume the download succeeded. A test should make the download or extraction throw and check that the loop exits. It should also check that the loop still exits after a normal run.